The two node-allocation helpers, one for map nodes and one for list nodes (AllocateListNodes), keep the computed allocation size in a local called `num`. That name says nothing about what it holds. It is a byte count that saturates to ulong.MaxValue on overflow and then picks between the small-allocation and large-allocation paths. I want the local renamed so the size logic reads plainly next to the comments that already explain it. Behaviour must not change at all: same thresholds, same saturation, same null return for zero.

Both helpers work the same way. Each multiplies `_Count` by the node size, 88 bytes for map nodes and 40 for list nodes. If `_Count` exceeds the precomputed limit (209622091746699450 or 461168601842738790), the result is forced to ulong.MaxValue. Otherwise, a size under 4096 goes to `Module1.@new`, or returns a null pointer when it is zero. Everything else, including the saturated value, goes to `Module1.cje`. The value in `num` is a byte count throughout, and the comments already call it "byte size". The name `num` makes a reader work that out from the multiplication.

I'm renaming it to `byteCount` in both methods rather than adding more comments. The comments already explain the logic, and a descriptive name lets the code match them. I considered pulling the shared saturate-and-dispatch logic into one generic helper, since the two bodies are nearly identical. That would change the structure and the call shape for what is meant to be a readability fix, so I'm leaving it. Renaming a local is purely local. No callers or signatures change, and nothing outside these two methods refers to the name.

The edge cases stay exactly as they are. A count of zero still returns null. A count right at the limit still multiplies without wrapping. A count just above the limit still saturates and takes the `cje` path, because the `< 4096` branch is an `else if` that gets skipped. Existing tests should keep passing unchanged. A useful check pins the example values in the comments: 2 map nodes give 176 bytes through `@new`, 3 list nodes give 120 through `@new`, and 103 list nodes give 4120 through `cje`.